When the after-update or before-commit hook cancels an update in the order entry code, the rollback targets the add transaction's name rather than the update transaction's name. The cancelled update should roll back its own transaction cleanly, so no update work is left half-committed.

In the update path, after CallAfterUpdate and CallBeforeCommit, the code checks FlgA. If either hook sets it to true, the code calls Sql.RBTrans with AppGlobals.cDhAddTransName and ErrorHandler.CancelException. It then clears AppStartup.Err and returns KoushinResult.Warn. The transaction this path opened is probably the one named cDhUpdateTransName. Both rollback calls look copied from the add routine, so they name a transaction that does not match. Depending on how RBTrans treats names, that could fail or leave the update transaction open. Yet the following comment says the rollback succeeded, and the error is cleared anyway.

The fix is to pass AppGlobals.cDhUpdateTransName in both hook branches. I still need to check where this routine begins its transaction, to confirm it really uses that name, and to look for other rollback or commit calls in the same method that carry the add name. A test should make each hook request cancellation and then check that the update transaction is rolled back, that no rows change, and that the result is Warn.